The sharing states are named Sharing and WaitingForReceiver, which collide with other status terms: "sharing" already means the server is running at all. They should be Connected (at least one receiver streaming) and Waiting (none yet), so anything that reports the state by its lower-case name reads clearly. The hello check should also take the frame payload as received.

PublishState raises StateChanged with SharingState.Sharing when ConnectedCount is above zero and SharingState.WaitingForReceiver otherwise. A status record elsewhere is meant to report the state's name in lower case next to a separate sharing flag and a connected count, so "sharing" would mean two different things. I'm renaming the members to Connected and Waiting rather than mapping names at the reporting side, so the enum itself carries the meaning everywhere. The enum definition and every other place that switches on or compares these members probably need updating too, including any UI text. A test should check that a connected receiver raises Connected and that no receiver gives Waiting.

In the handshake I pass hello.Payload straight to Wire.ValidHello instead of hello.Payload.Span. ValidHello's signature probably changes to take the payload memory, likely so it can hand it to JsonDocument directly, and tests pass plain byte arrays. The limiter-before-code order stays. Tests should cover a wrong code, a wrong transport, a wrong protocol, a duplicate key, a different client and malformed JSON, all rejected.